When a scene has been loaded additionally on top of the town, for example RegionView opened from a GeneralSceneLoaderButton, pressing Escape should first unload that scene and return to the town. Only a further Escape should bring up the exit-game question. This needs a test that pins it down (J47).

The existing tests already check that Escape in the plain town opens the exit popup, where the print shows "ExitGamePopupViewModel(Clone)/_submitButton". Nothing checks the layered case, where an extra scene sits on top of Main, TownView and GrasSettingTownLayout. I want a test that covers it. The only file changing is this test file, so this either documents behaviour the back handling already has or exposes a gap there, which would then need a look.

I'll start the game and, instead of clicking a button, load RegionView directly through the SceneLoadingService resolved from Main. Then I'll wait up to 5 seconds of frames until it appears, and check that the scene list is exactly "Main, TownView, GrasSettingTownLayout, RegionView". After one Escape and a wait, the list should be back to the three town scenes and the print should hold no ExitGamePopupViewModel. A second Escape should then show the popup's submit button. That proves the order of steps, and not just the end state.